When the target ID contains a repeated character, the reader plays each character's sound only once, so "AAB" is heard as A then B. Every character should be read in order, repeats included. A missing sound file should still be reported only once, and a failure while a sound plays should show an error instead of escaping. A test should prove how many sounds actually play.

The loop that builds the list of files walks `textBoxTarget.Text.Distinct()`, and its comment openly says each character plays once. That is the whole cause. I iterate the text itself instead. Once repeats are kept, the missing-file message would list the same file several times. So I only append a character to the message when the file is absent and `soundFiles` does not already hold that path, and I add the path to the list after that check. The all-or-nothing rule for missing files stays as it is. `PlaySync` can throw while a sound plays. I wrap it, show the message through `Program.ShowErrorMessage`, and stop playing. The existing loop still disposes the players afterwards. I also turn the `SpeakCompleted` lambda into a named handler so `Dispose` can unsubscribe it. `SpeechSynth.Default` probably outlives the form.

The existing dialog test only checks the UI state, so it would pass even with the repeat bug. I want it to count real plays. The sound output probably goes through ALSA, so I point `ALSA_CONFIG_PATH` at a temp config. Its default pcm is a file plugin over a null slave, which writes what is played under a temp folder. Then I assert that exactly three "played" recordings exist once playback finishes. The finally block must restore the previous variable and delete the folder.